Once the guard runs out of lives, any further hit ends the game again, so the round's stop and cleanup run several times. Cleanup and the MILF-hunter expiry can also run when the dragon's shared material is gone. A round should end exactly once, without errors.

Reactivating the milf hunter only calls Stop() on any running milfHunterTimer before it builds a new one. The old timer's Elapsed delegate could probably still fire afterwards. That would set isMilfHunterActive to false and null out milfHunterTimer while a new timer is live. I close the old timer with Close(false) so it is shut down rather than just paused. The exact semantics of that overload still need a look. The Elapsed delegate also writes head.DragonSharedMaterial.color without checking the material. Guard's cleanup already resets the colour and can run first, so I guard that write with a null check, the same check the activation path already makes.

In Guard, I could make the lifes setter stop calling GameOver after the first time. It is simpler to make GameOver itself return early when Scoring.Instance.IsLevelRunning is false, because every path that ends a round goes through it. The cleanup there needs the same null check on the material. The test should drive a round that is ended twice and assert "DragonHead Stop" appears exactly once.